In the Widget serialization code, two locals in the property-reflection loop have cryptic abbreviated names: the attribute found on a property is called `wva`, and the reflected static field for a dependency property is called `fdp`. The comment that warns about a missing field also refers to `fdp`. Readers have to decode these names before they can follow the logic. Clear, descriptive names are wanted in this file, matching the wider cleanup of cryptic or misspelled names elsewhere in the project. Behaviour must stay exactly the same.

The loop in Widget walks `WidgetType.GetProperties()` and fetches each property's `WidgetValueAttribute` into a local called `wva`. If the attribute is present, it builds an `XmlSerializer` through `getXmlSerializer` and hands it to `callbackLoopNormalProperty`. A later step takes a dependency-property name such as "ForegroundColorProperty" and looks up the static field with `FlattenHierarchy`. The `FieldInfo` is stored as `fdp` and read with `GetValue(null)` to get the `DependencyProperty`. Nothing is broken. The names are simply opaque, and the comment that explains the null case uses the opaque name too.

I'll rename `wva` to `widgetValueAttribute` and `fdp` to `dependencyPropertyField`. I'm choosing full descriptive names over shorter ones like `attr` or `field` because the loop handles both normal and dependency properties, and a bare `field` would be ambiguous next to `dependencyProperty`. The comment about a missing field making the variable null and `GetValue` throwing must name the new identifier, otherwise it goes stale. I'll also rewrap it. I'm deliberately leaving the missing-field behaviour as it is. Adding a null check would change semantics, and this is a pure rename. `PropertyName` keeps its odd capitalisation here, since the goal is only the two abbreviations.

Both names are method-local, so no callers elsewhere are affected and nothing outside this method needs updating. The same naming cleanup is happening in other files, but those changes are independent. No new test is needed. The existing serialization round-trip tests should keep passing unchanged, which confirms the rename altered no behaviour.